In the Render overrides of these navigation-link tags, the local variable that holds the generated HTML is named `str`. That name says nothing about what it holds. A reader has to work out that the variable collects the anchor markup plus an optional hiding script, and that this then replaces Text. The variable should be renamed to describe its contents. The rendered output must stay exactly the same.

Render builds an anchor with the fixed id Link_user_AgentLeaveComments. Its href comes from FormatUrl("user_AgentLeaveComments"), and its label comes from Text. When settings.EnableLeaveComment is false and IsShowParentNode is false, a script is appended that hides the anchor's parent node. Text is then overwritten with the whole string, and base.Render runs. All of this flows through a variable named `str`, which is the only problem here. I will rename it to `markup`, since it holds the HTML that goes out. Every use changes with it: the string.Format result, the three appends inside the conditional, and the final assignment to Text. Format strings, conditions, the element id and the call order all stay as they are.

The sibling tag that links to user_DeductDetails has the same shape, with a ParentUserId check instead of the settings check. I will rename its variable the same way so the two tags stay consistent. It still needs a look whether other tags in Lanvoza.Web.Tags follow the same `str` pattern. A test should only confirm that the rendered output is unchanged for both branches of each condition.